Two gaps in the security rules are not covered by tests today. A partner manager who is not a system user should be refused when deactivating all seat allocations for an application and partner. A successful login should restart the failed-attempt count, so only consecutive failures lock a user. These tests should fail if either behaviour regresses.

The seat test already checks that the manager cannot create or update a users-application. It does not touch `DeactivateUsersApplicationsByAppAndPartner`, which currently fetches and deactivates the partner's allocations without checking who is calling. I am adding the same system-user-and-active guard there that the update path uses. Right after the refused update, I assert that the manager's call to deactivate also throws `SecurityFriendlyException`. The placement matters: if the guard were missing, that call would deactivate the seats and break the rest of the test, which relies on those two seats.

For the lockout test, three wrong passwords in a row lock the user at `MaxAttemptsToDeactiveUser` (3). That run says nothing about what a success in between does. I put one wrong attempt and one correct login in front of the existing sequence. After those, two more wrong attempts must still return null, and only the third must throw. If the counter is not reset on success, the earlier failure carries over and the user locks one attempt early, so the test fails at the second null assertion. `GetUserByUserLogin` probably needs to clear the failure count when the password matches, and that still needs a look. The token check after lockout stays as it is.